When an item is dragged out of the panel and the scene takes over the picture that the drag created, the panel makes a second picture if the pointer keeps moving along the pull-out direction during that same drag. The user ends up with a duplicate icon following the pointer. Each drag should create at most one picture, even after the owner takes the first one away.

Right now `Drag` creates a picture whenever `m_DraggingIcon` is empty, `eventData` is not null, and the pointer delta runs along the pull-out direction. The check only asks whether an icon exists at that moment. When the owner takes the picture away during the drag (the scene adopts the item), `m_DraggingIcon` probably goes back to empty. The next movement along the direction then meets the same condition and builds another picture. So the cause is that "no icon right now" is being read as "no icon made in this drag."

I'll add a per-drag boolean. `BeginDrag` resets it to false, and the creation path sets it to true right next to `creatingFromDrag`. `Drag` then skips creation once it is true. Checking `creatingFromDrag` instead looks tempting, but that flag is about how the picture gets dropped when the drag ends, and it may be cleared on a different schedule. A separate flag keeps the two meanings apart. Some things still need a look. `BeginDrag` with `dragAnyDirection` creates through `CreateFromPressed`, and I should confirm that path goes through the code that sets the new flag. `Drag` can call `BeginDrag` itself when not yet dragging, which resets the flag, and that is intended. Tests should pin down three cases: after a picture is made and then removed mid-drag, further aligned deltas create nothing; a fresh drag can create again; and moves against the pull-out direction still create nothing.